Reading the property that adds a " (!)" marker for the selected record sometimes freezes the UI: it blocks on an async database check while holding the UI thread. The marker should still appear when the check reports true, without deadlocking the interface.

The property getter calls DbCore.IsUpdateTarifaNoAsync for DbCore.IdSeleccionado and blocks on .Result. If that async method awaits without ConfigureAwait(false), its continuation tries to resume on the captured UI synchronization context. That context is stuck in this same getter waiting for the result, so the two wait on each other and the UI hangs. Making the getter async is not an option because it is a property, and rewriting every await inside DbCore is wider than this fix. So I start the call through Task.Run. There it runs on a pool thread with no UI context, its continuations finish there, and blocking on .Result no longer deadlocks.

The getter still blocks the UI until the query returns, so a slow database will still stall it briefly. Exceptions still come out wrapped in AggregateException, as they do today. The return values stay the same: empty string when the check is false, " (!)" when true. I update the comment to explain why the call is pushed off the UI thread. Other callers that block on IsUpdateTarifaNoAsync from UI code probably need the same look. A test should call the getter with a single-threaded synchronization context installed and check that it returns rather than hanging. It should also cover both the true and false results.